Several identifiers in the heist script have names that say nothing about what they do. This makes the exit-cooldown, the alarm music and the hack reset hard to follow and easy to misuse. They should be renamed to reflect their purpose, with behaviour left unchanged.

The script keeps three poorly named things. An int field, bhacktime, is set to Game.GameTime when the player is back outside after leaving the bank. The entry loop checks Game.GameTime - bhacktime > 5000 so that a new entry waits after the last exit. Its name suggests a hack timer, which is misleading. Playbop triggers the "GR_SELL_HILL_CLIMB_START" music event when the bank is alerted. defaultshi resets the hacking puzzle pieces before the vault terminal is used. I rename these to exittime, alarmmusic and resethack.

This is a pure rename. Every reference has to move together: the field declaration, the assignment after the exit fade, the loop condition in the other file, the call in alert, the call at the vault terminal, and the comment in VaultTests that names defaultshi. No logic changes. The existing vault and entry tests should still pass unchanged. It is worth searching the project for any other remaining use of the old names.